The Delete actions for connection settings in ConfigManager and for applications in MetadataManager run on a plain GET. Following a link, or any request that happens to hit `/ConfigManager/ConnSettings/Delete?name=…` or `/MetadataManager/Applications/Delete?appname=…`, removes the entry at once. Deletion should only happen when the Delete button on the list page submits its form, together with the page's anti-forgery token. A bare GET to those URLs should leave the entry in place.

The area tests should prove both halves of this. They should also cover two provider-settings behaviours:
- a saved profile provider keeps its parameters when the settings page is saved again;
- membership can be switched off and back on from the template.

Today the area tests delete things by fetching the Delete URL with `app.Get`. For connection settings, the returned page is treated as the new list and checked for the absence of `cs1`. For applications, the GET is followed by a check that `cityplan` is gone from `/MetadataManager/Applications/List`. Both tests rely on a GET being enough to delete, which is exactly the behaviour I want to stop.

The controller side is small. Both `Delete` actions get `[HttpPost]` and `[ValidateAntiForgeryToken]`, so a GET no longer reaches them and a post without a matching token is rejected. That means the list views must render each row's Delete as a form that posts to the same URL with `@Html.AntiForgeryToken()` inside it. I still need to look at both list views to confirm the markup they produce.

The tests need to post that form the way a browser would, so the token must come from the rendered list page rather than be made up. I'll add a small helper, `Delete(client, list, name)`. It matches the form whose `action` ends in `/Delete?<param>=name`, followed by `method="post"` and the hidden `__RequestVerificationToken` input. It then sends that action with the token through `app.Send`.

Using `\w+` for the query parameter lets one helper serve both `name=` and `appname=`. The name is concatenated into the pattern unescaped. That works for `cs1` and `cityplan`, but a name containing regex metacharacters would need escaping. The pattern also depends on the exact attribute order and on the token input coming first inside the form. If the view emits them differently, nothing matches and the helper posts to an empty path. The test would then fail in a confusing way rather than at the match. I accept that tight coupling: it also pins down that the token really is inside the form.

Each test should first issue the old GET and then reload the list and assert the row is still there. That pins down "a link followed deletes nothing". Only then does the test post the form. For connection settings, I read the post's response body as the list. This assumes the action redirects back to the list and the client follows the redirect, as the previous GET-based check assumed. The test then asserts `cs1` is gone and `cs2` remains. For applications, I post and then re-fetch the list to confirm `cityplan` disappeared. After that, the existing check of the missing-application error path still runs.

In the provider-settings test, I'm adding two cases:
- **Profile:** save `SimpleXmlProfileProvider` through `Edit` with a `description` parameter, then post the settings page with only `Enabled` and `DefaultProvider`. The response should still show `description=xml files`, so a re-save does not drop parameters that were never re-posted.
- **Membership:** post `Enabled=false` and expect the providers table to close right after its header row. The pattern matches `<th>Parameters</th></tr>` followed by whitespace and `</table>`, meaning no provider rows. Then post `Edit` with `Enabled=true` and check that `SimpleXmlMembershipProvider` reappears on the settings page, restored from the template.

The file needs `System.Text.RegularExpressions` for the helper.